After the configuration data changes, the views on Mono must show the new values in their bound controls. A value that a control cannot take, such as one outside a control's range, must not break the refresh. That control should simply keep what it shows.

Today each view's RefreshView calls the shared ViewLayout.Refresh, which does two things. It calls ResetBindings(false) on every binding source the view passes in, because resuming a binding does not re-read values on Mono. Then it repaints. Every view has to hand over its own _bindings, and the reset is all-or-nothing. If one control refuses a value, probably with an ArgumentException from a range check, nothing guards the rest. I would rather do the re-read once, in the presenter right after ResumeBinding. I walk the view's control tree and call ReadValue on each Binding whose DataSource is one of _view.Bindings. I catch ArgumentException per binding, so a rejected value leaves only that control unchanged.

With that in place, the helper can go, along with its System.Collections.Generic import. Each view's RefreshView reduces to a plain Refresh(). A null _view cast to Control just returns. Bindings to other sources are skipped. A test should check that after new data is loaded the controls show the new values, and that an out-of-range value leaves its control untouched while the other controls still update.